When a port (terminal) name is still being edited in the grid and the user saves, the rename does not carry through correctly. The main tree label is not renamed from the right old name. Linked rows with registration ID 0 that still carry the old name and share the port's MYNO keep the stale name. Separately, a lookup that finds a matching row at index 0 reports "no match." Renames should reach every place that refers to the port, and a first-row match should count as a match.

When the save path picks up a name cell that is still in edit mode, it copies `EditedFormattedValue` into the cell and straight into `m_CmpData[i]`, then sets `bNameChg[i]`. The tree relabel that follows save depends on `old_tansi_name_str`, which is only set in SubndEdit, so in this path it is never set from the row's prior name. The loop that renames dependent rows in `destDgv` compares each row's 端子名称 against `m_CmpData[i]`. By then that holds the new name, so the rows still carrying the old name never match and are not renamed.

I capture the previous value into `old_tansi_name_str` just before `m_CmpData[i]` is overwritten. The dependent-row loop then compares against that field and no longer reads the snapshot. I could instead move the snapshot update after the propagation, but the existing comments already treat `old_tansi_name_str` as the "name before edit" for the tree relabel. Using one source for both keeps them consistent. One limit remains: it is a single field, not one per row. If several rows are renamed in one save, only the last old name is held, and that needs a look. I am updating the comments so they no longer claim ordering constraints that stop applying.

In the lookup, `retindex = t` makes a match at row 0 look the same as no match. I return `t + 1` so that 0 means only "not found." Every caller that uses the returned value as a row index must subtract one, and I still need to check each of them. Tests should cover renaming mid-edit and then saving, with linked ID-0 rows under the same MYNO being renamed and rows under a different MYNO left alone. They should also cover the tree label changing, and a lookup whose only match is row 0.